When a visualization is started with visu run, a runtime trace with its cursor on shows a tooltip holding only the cursor's time. The lines with each traced variable's name and recorded value are missing, though the trace has them. Show them, as other trace paths already do.

The existing tooltip test already checks the tooltip text: the cursor's time, then "PLC_PRG.rLevel : 50". It also checks that the box is light yellow at y 212 and at 210 + SystemFonts.DefaultFont.Height + 3. That lower point is only three pixels past one line height. A box holding the time alone probably reaches that far, so the pixel check does not prove that a second line is drawn. A tooltip that drops the variable line, which is what the visu run path produces, could still pass the pixel part of this test.

The fix itself belongs where visu run registers the trace. It should probably hand the trace the variable count of its record rather than nothing. I'll add a new test for that path in another, existing test file. Here, I will move the lower check to 210 + 2 * Height, so the box has to be two lines tall. The new test uses the same measure at its pointer position of 160. It records values, removes the variable, waits past the hover delay, and then expects the box to reach two line heights below the pointer.